The invoice send handler is hard to read. It compares `isPhoto` to `true` for no reason and uses placeholder names like `drawableResource2` and `bitmap2`, which say nothing about what they hold. The code should read clearly, with names that describe the invoice image, and it must behave exactly as it does now.

In `OnSendInvoice`, when `isPhoto` is set, the code takes the `BitmapDrawable` from `imageInvoice`, copies its bitmap as Argb8888, and resizes it through `getResizedBitmap` with 800 and 1100. It then compresses the result as PNG at quality 100 into `stream` and takes the bytes. None of that is wrong. The trouble is readability: `isPhoto == true` on a bool is redundant, and `drawableResource2` and `bitmap2` look like copy-paste leftovers. The same cleanup is going on in the picture-upload activity and the product view holder, so this handler should match them.

I'll write the condition as plain `if (isPhoto)` and rename the locals to `invoiceDrawable` and `invoiceBitmap`. I'm not extracting a shared helper for the drawable-to-PNG steps, even though the picture upload repeats them with other sizes. That would be a real refactor, and this pass is renames only. The cast, the copy config, the resize values, the compression settings and the stream handling all stay the same. These are local variables, so nothing outside the method changes. A test, if any exists, only needs to confirm that the bytes sent for a photo are the same as before.